When a new HwVault PIN is over the length limit, the logon screen tells the user it is too short. Only a PIN below the minimum should get that message. Any other rejected PIN should get the set-PIN rule again, and a PIN of exactly the maximum length should be accepted. The PIN length bounds should also live in one place, not as repeated literals.

Right now the PIN encoder calls PakeKeyDerivation.IsValidPin with a hard-coded 4. It throws an ArgumentException whose message spells out "4 to 63 bytes" and "at least 4 characters", and IsValidPin has its own literal 4 and 63. UserAuthorizationProcessor catches every ArgumentException from SetPin and always sends "HwVault.Pin.TooShort". So a PIN that is too long, or one with a NUL, gets the wrong message. I am switching the encoder to Hk5CredentialLimits.MinPinLength and MaxPinLength, both for the check and for the message text. IsValidPin gets the same change, so all three places share one source for the bounds.

In the processor, I key the choice of message on the PIN's code-point count compared with MinPinLength. I prefer that to parsing the exception text. Below the minimum sends TooShort. Anything else sends "HwVault.Pin.NewPinMessage". A service test should cover both edges through the logon pipe. A PIN of MaxPinLength+1 sevens must get NewPinMessage, and a PIN of exactly MaxPinLength must authenticate.